The resize handler for this dialog in the RALDETRO_CPLS driver works out each child control's new position with arithmetic that adds the form's own location and then takes it away again. The result is correct, but anyone reading it has to stop and check that the terms cancel. I want the handler simplified so the intent is plain at a glance. Bottom-row controls follow the change in form height, and the right-side buttons also follow the change in width. The behaviour on resize must stay exactly the same.

Right now ReferenceSizeChange reads this.Location into ptRef. For each of tbSearch, comboBox1, lb_GroupID, btSelect, btSearch and btCancle it then builds a new Point as ptRef.X plus the old X minus ptRef.X, and the same with Y. Onto that it adds this.Height minus iWindowHeight, and for btSearch and btCancle it also adds this.Width minus iWindowWidth. The ptRef terms cancel exactly in integer arithmetic, and the existing comment says so. The form's location is just noise. Child locations are relative to the client area anyway, so the form's screen position has no place in the sum.

I'm removing ptRef entirely and writing each point as the old coordinate plus the size delta. The four left-side controls keep their X and shift Y by the height change. The two right-side buttons shift X by the width change and Y by the height change. I'm also rewording the comment. Once the terms are gone, "ptRef cancels out" no longer makes sense, so it now just states the rule each control follows.

I considered going further, for example replacing all of this with Anchor properties or a loop over the controls. I'm not doing that. Anchoring would change how the designer-laid-out form behaves, and it might interact with whatever updates iWindowWidth and iWindowHeight. That code probably sits just after the lines in this handler, but it still needs a look. A purely algebraic cleanup keeps the risk at zero. The lbSignalName width and height adjustments and the rest of the handler are untouched.

For edge cases, Point arithmetic on ints is exact, so dropping the cancelling terms cannot change any result, even with negative form coordinates on multi-monitor setups. A test should record the location of each of the six controls after growing and shrinking the form by some width and height. The left group should move only vertically, btSearch and btCancle should move both ways, and each move should equal the size delta. The positions should come out identical wherever the form sits on screen.